When the editor builds its configuration string, each per-index entry (for the edited index and for the rest) loses its final value. The device then gets entries one field short. Every entry should carry all its values so the written configuration is complete and lines up.

Both branches of the loop build each entry with a string.Format template that has placeholders {0} through {7}, with a leading comma. One branch takes the view model's values (AnimTyps, Colors1, Colors2 and so on) when i equals index; the other takes the device copies (DevAnimTyps, DevColors1, DevColors2 and so on). The argument lists probably go one past what the template uses. string.Format does not complain about surplus arguments, so the last value is silently dropped. There is no exception, just a short entry, and whatever parses the string downstream is misaligned.

The smallest fix is to add a ninth placeholder, {8}, to both templates. That keeps the existing argument lists and ordering. Rewriting the code as a join over an array would also avoid the mismatch, but it is a bigger change. Both branches must change together, or entries for the edited index and for the others would have different field counts. I still need to confirm that each argument list really has exactly nine entries.

A test should build the string and check two things: every entry has nine comma-separated fields, and the final value appears for both the edited index and an unedited one.